Several UI scripts name their local variables in misleading ways. A seconds value is called "ms", a remaining-time value is called "mcd", a completion count is called "levelId" or "stars", and a result is called "r". Readers easily misread these as other quantities. The names should say what each value holds so the code is easier to follow, with no change in behaviour.

In msToTime the local `ms` actually holds whole seconds, computed as (duration / 1000) % 60. The old comment has to warn readers about this. The caller names the remaining milliseconds until the next life `mcd`, which says nothing about what the value is. I'll rename them to `sec` and `msLeft` and cut the explanatory comment down to the worked example, since the name now tells the story. The format strings, arithmetic and the hour wrap at 24 stay exactly as they are, so output such as "02:05" is unchanged.

The same cleanup fits the other panels. There the cc field passed to GetFirstRewardCount is called `levelId` or `stars`, though it is a completion count, so `completeCount` fits better. UIConfirmPanel.SetBody's `obj` becomes `args`. Its comment needs updating too, though a C# caller outside the method can refer to the parameter name through a named argument. The `- 1` in the win panel stays as it is. This is purely a rename, and no behaviour changes. A unit test pinning msToTime(125000) to "02:05" and an hour-plus case to "h:mm:ss" is worth having to confirm that.